In PlayerService, the field that holds the IGPGSService instance is named googlePlayService. That name does not match the interface type it holds, and it may not match how the GPGS dependency is named elsewhere. Readers have to translate between "googlePlay" and "GPGS" when following the code that reports achievements and leaderboard scores. The field should be named after the service interface so the dependency is obvious at a glance. Behaviour must stay exactly the same: the same authentication checks, and the same achievement and score reporting.

PlayerService declares several private service fields and fills each one from ServiceFactory.getInstance in its setup code. The one typed IGPGSService is called googlePlayService. Its siblings are named after their interfaces, such as staticDataService, navigationService and fixturesService. This one alone uses a different vocabulary from its type. Inside the file the field is read in two places. One is the objective-completion path, where isAuthenticated is checked together with a non-empty objective.GPGSID before calling Social.ReportProgress. The other is the CEO-points update, where isAuthenticated guards Social.ReportScore for either the CEO-points or level leaderboard ID.

I am renaming the field to gpgsService to line it up with IGPGSService and with the GPGSID naming already used on objectives. I considered leaving the field alone and just adding a comment, but that keeps the mismatch in every place it is used. Renaming the interface toward "GooglePlay" would spread the change far beyond this file, so I'm not doing that. Since the field is private, the rename stays inside this class. The only edits are the declaration, the assignment from ServiceFactory, and the two isAuthenticated reads. Nothing outside the class can refer to it, although a reflection- or string-based lookup elsewhere is unlikely and probably worth a quick search. No other logic moves. The conditions, the leaderboard selection on staticDataService.content["version"], and the callbacks all stay as they are.

Because this is a pure rename, the compiler will catch any use I miss. No new test is strictly needed. Any existing check should still confirm that progress and score are reported only when the GPGS service says it is authenticated, and never otherwise.